When ItemsSource changes on RepeaterViewFlexLayout, the old collection is unhooked twice: once through the tracked source and again through the property's old value. The comment explaining why sits on the second step. Unhooking should happen once, from the collection actually subscribed, with the explanation beside it.

The property-changed handler already unhooks `observedSource` at the top, before the early return when `ItemsSource` or `ItemTemplate` is null. Later it also casts `oldValue` to `INotifyCollectionChanged` and unhooks that. The second unhook is redundant when `oldValue` is the collection hooked last, because the first step has already removed the handler. It is also the weaker source of truth. It only runs when both `ItemsSource` and `ItemTemplate` are set, and `oldValue` is not necessarily the collection this layout subscribed to. If the handler also serves other properties, which still needs a look, `oldValue` may not be a collection at all. `observedSource` is the tracked instance that was actually hooked, probably assigned where the new collection is subscribed.

I will drop the `oldValue` unhook and move its comment to the `observedSource` unhook, rewording it to refer to the collection hooked last. Behaviour should stay the same in the normal case. A test should replace `ItemsSource`, then raise `CollectionChanged` on the old collection and check that the children do not change. A second test should set `ItemsSource` to null and check that the old collection is still detached.